The same "open the connection if it is closed, run the command, close it again only if we opened it" block is copied by hand into several places that run raw SQL. The copies should collapse into one shared way of doing this, so the open/close rule stays the same everywhere and is written once.

Asms2DbContext.ExecuteScalar currently checks whether the thread context's connection is Open, opens it if not, creates a command that runs in the current transaction, returns the scalar with DBNull mapped to null, and in a finally block closes the connection only if it was closed on entry. Several other methods repeat that pattern nearly word for word: the client service's CommandDatabase and QueryDatabase, the sync Read helper, and the property-value loader. I'm putting the pattern in one extension on DbConnection, generic in its result. Each body then becomes a lambda, and return values flow through it.

Here the lambda captures database and calls database.Connection.CreateCommand(). That is probably the same connection object the helper opens, but it's worth confirming. The using System.Data import is no longer needed.

Behaviour must not change. A connection that is already open stays open, and one we opened gets closed even when the command throws. A test should cover both states.

ClientServiceManager's CommandDatabase duplicates ExecuteScalar, so RunCommand can point at ExecuteScalar directly. Two differences need checking: ExecuteScalar maps DBNull to null and sets the transaction, which the old copy did not.